The game setup code is full of outdated Unity idioms. Prefabs are instantiated and then cast with "as GameObject" before GetComponent is called, even though the generic Instantiate already returns the right type. These casts add noise to the deck, foundation, stock and marker-card creation, and they hide real type errors behind a possible null. Clean the code up so the instantiation reads plainly and type mismatches show up at compile time. Behaviour, deck layout and card setup must stay exactly as they are.

In this file every deck is made the same way: the four foundations, PrepDeck, DealerDeck and the play stacks. Each one instantiates GameBehavior.Instance.DeckPrefab, casts the result with "as GameObject", then calls GetComponent<Deck>(). The base marker card with Number -1 is made the same way from CardPrefab. The generic Instantiate returns the same type as its argument. If DeckPrefab and CardPrefab are declared as GameObject, which the existing cast suggests, the cast does nothing. If one of them were ever retyped, the "as" would quietly give null and fail with a NullReferenceException right at the GetComponent call. Dropping the cast makes such a mismatch a compile error instead.

I am keeping the change small on purpose. I could instead type the prefab fields as Deck and Card and skip GetComponent altogether. That would mean touching GameBehavior and the inspector-assigned references, which is more risk than a cleanup needs. So I only drop the cast and keep GetComponent<Deck>() and GetComponent<Card>(). All the settings after each call stay the same: the spacers, MaxCardsSpace, Type, DealerDeck's clear color, and the marker card's sprite index 54. The same pattern appears where the 52 cards are created, so that cast goes too. While I'm at it, the menu code casts GetComponent<Renderer>() to SpriteRenderer, which I replace with GetComponent<SpriteRenderer>(). It also sets an alpha to 1f and then overwrites it at once, which I collapse to one line.

This only compiles if the prefab fields are GameObject-typed, which I should confirm. As a check, a fresh game should still lay out the foundations, prep, dealer and play stacks as before. The stock marker card should still be at the bottom of DealerDeck, and face-down cards should still get sprite 52.